The lobby's guide asks the open card screen several questions: which tab is showing, whether the skill or equipment tab is open, and whether the card can add a skill slot, rise in star, rise in quality or take equipment. Those answers are now wrong. The card info screen is a plain C# view, but the lobby still queries it as a Lua view, so the guide gets nothing useful back. Guide steps that depend on these answers then misfire. The guide should again get correct answers from the card info screen, based on the card that is open.

In NContainerLobby, each of these helpers checks that TopViewName() is "UICardInfo". It then fetches the view with ViewByName, casts it with `as NLuaViewBase`, and passes it to LuaScriptMgr.Instance.CallOjectLuaFunction with a function name such as "SkillTabIsOpen", "TabOpenIndex", "CardCanAddSkillSlot" (with skillType), "EquipTabIsOpen", "CardCanQualityUp", "CardCanStarUp" or "CardCanEquip". Only a single-element result is converted with Convert.ToBoolean or Convert.ToInt32. Anything else leaves the default: false, or -1 for the tab index.

UICardInfo is now a partial class deriving from NViewBase, not a Lua view. The `as NLuaViewBase` cast therefore yields null, and the Lua call has no Lua object to work on. At best every query falls back to false or -1. At worst the call fails on the null. Either way the guide loses its information about the card screen. The cause is not the guide logic. The lobby simply talks to the view through a bridge the view no longer uses.

I want to cast to UICardInfo and call plain methods on it. The alternative is to have the lobby ask the card package directly. That does not work well, because the lobby does not know which card is open or which tab group is active. UICardInfo holds both: OwnedCardInfo and CardInfoPackage.groups. So the answers belong on the view. The view already has a method that reports a tab state from groups[0].activeSelf. Next to it I add methods for the remaining questions, each returning the type the lobby expects:

- the tab index is the first group whose activeSelf is true, via Array.FindIndex;
- star-up asks NGlobal.MGame.CardInfoPackage.CardCanStarUp with the card's ActorId, and quality-up asks CardCanQualityUp the same way;
- equip asks CheckCardEquipItemPoint with the owned card;
- the skill slot check casts the int skillType to ESkillType, and requires both SkillUnlock and CardCanAddSkill to be true.

On edge cases, Array.FindIndex gives -1 when no group is active. That matches the lobby's existing default, so "no tab" still reads as -1. The lobby keeps its TopViewName guard, so when another view is on top the answers remain false or -1 as before. With the direct cast, a null view would now throw rather than silently return a default. The guard should make that impossible, but I should check that ViewByName("UICardInfo") always returns the UICardInfo instance when it is the top view. I also need to confirm that a method answering whether the equipment tab is open exists on the view alongside the one for the skill tab. If it does not, I add it the same way.

Beyond the view methods, nothing else in the lobby should need to change. The Convert calls and the Lua manager may no longer be used in these helpers. Whether the file still needs them elsewhere is something to look at, not assume. The Lua functions of the same names are probably dead for this view now, which is worth checking.

A test should open the card info screen for an owned card and check several things. The tab index should match the active group, and switching tabs should change what the skill and equipment queries report. The star-up, quality-up, equip and skill-slot answers should agree with the card package's own checks for that card's actor id. With a different view on top, every query should return its default, false or -1.